When a pivot or grid query fails, the placeholder shows a "Click here to Refresh" link, but clicking it does nothing. A left click on that link should run the element's query again, so that users can recover from a failed query where the link says they can.

Today the left-button handler switches on _type. EmptyAxes does its own work, which opens the data editor. NoResults, QueryError and Refreshing all fall through to the same break, so the QueryError link is only decoration. The comment even admits this: it says the link offers a refresh, but a click does nothing. The fix is to give QueryError its own case. That case runs the host's "IntelliApp_RefreshElement" context command, which goes through _host.CreateContextCommand, the same way other context actions are reached. I prefer this to starting a query on the query manager directly, because the command probably already knows how to refresh the current element. I keep the scope narrow. NoResults and Refreshing stay no-ops, so NoResults needs its own break and must not fall into the new QueryError case. Clicks with a button other than the left one still return early. The comment needs rewording too.

A test should build the placeholder on a pivot's canvas and set it to QueryError. Then it sends a left mouse-up to the link element and checks two things. First, the query thread's ExecutionStarted fires. Second, the pivot fills with the expected data afterwards.